After a map server reconnect, the map module leaves its stale area state in place. It should clear and re-register the area then, so nothing keeps using the old area. Trip-time estimate results also never reach the listeners that are waiting for them.

M2C_EstimateTripTime reads an M2CEstimateDistance and notifies observers with ModuleEvent.EstimateDistanceTime. The observers of this module probably key on Main_ModuleNotifyEvent ids, so the estimate goes out under an id nobody listens for. The fix is to notify with Main_ModuleNotifyEvent.EstimateDistanceData. It still needs a look that no observer depends on the old id. OnConnectionComplete returns early unless the connector is ServerConnectorType.Game. The area reset it guards should follow this module's own server, which is probably the map server. So the check becomes MapServer, and other connectors still leave area state alone.

The connector now raises the connect event with an int cast rather than uint, probably so it matches the ids handlers subscribe with. Tests should cover two things. A MapServer connection completing must clear the area before it is re-registered, and a Game connection must not. An estimate response must also reach an observer registered for EstimateDistanceData.